In a new world, looking down at the ground does not target a block. The crosshair ray misses the chunk surface, so no highlighter shows and the build buttons never appear. Aiming at terrain needs to hit the ground reliably so players can dig and place blocks.

Each chunk gets several RayCollider children on MainScene.ChunkLayer and one CameraCollider on MainScene.ChunkCameraLayer. The world's PlaceBlockLayerMask covers only ChunkLayer and ItemLayer, and NPCColliderMask only those and NPCLayer, so the camera collider never counts as a hit. The ray colliders are probably not yet meshed or not lined up with the surface when the player first aims down. So I will add ChunkCameraLayer to both masks. The game code that turns a hit into a block probably checks the hit object's tag, and right now these colliders have no tag. I am setting the tag to "Chunk" on both the ray colliders and the camera collider, so any hit on chunk geometry is seen as terrain. The "Chunk" tag also has to be registered in the host's tag list; I still need to check that.

A test should start a world with a fixed seed and get past the welcome dialog. It should then look down through a touch drag and check two things. The BlockHighlighter should be active, and the block it targets should not be Empty.